The invoice screen has no automated coverage for two flows that cashiers use every day. The first is adding several items through the touch-screen cash register: pressing the same item twice should give one line with a quantity of two, and the lines should carry the catalogue description and price, with the total updated. The second is creating a new client from the client editor while writing an invoice: that client should be filled into the document, saved once, and linked to the invoice along with the email typed on the invoice. Both flows need regression tests so that breakage shows up early.

The existing tests in this class open the invoice screen through CScreen, type values into the HTML document and read them back with Value. None of them goes through the WinForms dialogs that the invoice page opens: the cash-register touch screen behind btAddMultipleResAdds and the client editor behind btAddClient. Both are modal, so a test needs CScreen.When to register a handler that runs when the form appears. I use it to drive each form by finding buttons and text boxes by control name and calling PerformClick.

For the touch screen, I press btExtra1, btExtra2, btExtra1 and then btOK. The point is that the repeated button is merged: I expect row 0 to hold key 1~2~1 with quantity 2, unit price 60.00 and line price 120.00, row 1 to hold 1~2~2 at 50.00, and tbcPriceAfterVat to be 170.00. I check key, description, quantity, unit price and price as one joined string, so a failure shows the whole row at once. Before clicking I also assert that the AddMultipleResAdds element is not hidden, so a missing button fails clearly and does not look like a timing problem.

For the new client, the editor sets tbsFullName and confirms. The test then checks that tbsUserFullName on the invoice shows the new name. It adds a line with the existing Line helper, types an email, picks tender 1 and pays 100. After btUpdate, I query the database instead of trusting the screen. The header of invoice 309 should point to client 22, joined under iItemId 1, with the typed email saved on that client. The name should appear exactly once, so that saving the invoice does not insert a second copy of a client the editor already created. The ids 22 and 309 depend on the seeded test database, probably the next free ids, and need checking against the fixture.

Nothing else should need to change. The Hebrew texts and prices depend on the test data, and the 500 and 1500 ms waits follow what the other tests already use.